The purchase tests only pass because each one registers a made-up product with the store first. Without that, the Story Fragment gate and the reward shop offer no bundle at all. They should offer the game's own bundles, so the tests exercise the real catalog.

Right now this gate test registers a `storyfragments_50` product with `OpenIAB.StandInAddProduct`, giving it the description "50 Story Fragments" and the price "1.99". It then asserts that the shortfall popup reads "Buy 50 Story Fragments for 1.99?". When no product is registered, the neighbouring reward-shop test shows that the store lists nothing, and the popup falls back to "No internet connection". So the offer depends on test setup, not on the bundles the game actually sells. I want the store to answer the game's own inventory query with its bundles: `mythions_500`, `mythions_2500`, `mythions_10000`, `storyfragments_10`, `storyfragments_50` and `storyfragments_200`. Once it does, the per-test registration goes away.

Those bundles probably come back without a description or price. The popup then names the sku itself, and the message becomes "Buy storyfragments_50 for ?". I'll pin that exact text. I'll also keep the rest of the test: accepting the offer while the purchase stays unpaid still leaves `Prefs.StoryFragments` at 6 and unlocks nothing. The details now arrive asynchronously, so `ProductManager` has to refresh the items menu's currency tab when they land. A shop test should check the row order, with the free video first and then the bundles.